The 2025 Form 944 screen fills its wage lines (wages subject to federal withholding, social security wages, Medicare wages and so on) from a routine whose queries read tables the current database does not use. Those lines therefore come out wrong or blank. They should instead reflect the year's actual payroll checks for 941-type employees.

Today PR_944_25 builds a January 1 to December 31 range for g_Year and calls GetSubjectWagesInformation, then reads keys 0, 1 and the rest of hstableAmount into TextBox9, TextBox11 and the other wage boxes. The helper's summary says that routine's SQL reads another version's tables, so the form is fed from the wrong source. The shared calculation module now has GetSubjectWagesOfChecks. It fills the same integer keys from the check register's pay lines, caps social security wages at the year's wage base, and counts Medicare wages over the additional-Medicare threshold under key 6.

Because the keys and the ByRef Hashtable signature match, the fix here is just swapping the call. I keep the existing reads and the GetFederalDeductionAmount call as they are. The other 941 and 944 forms make the same swap. A test should post checks whose totals cross the wage base and the Medicare threshold, then confirm keys 1, 3, 5 and 6. It should also confirm that keys 2 and 4 stay 0 and that non-941 employees are left out.